Three of the main menus (view, mesh tools and supports) appear with blank captions, so users cannot tell what they open. The top and bottom views and the grid toggle can only be reached through menus; the toolbar has buttons for the other fixed views but not these. The File menu also has no way to open the machine properties, the material and print profile, the options, the other settings or the information screen. The tools menu lacks an entry for moving a model to a height above the platform. Settings confirmed with OK in these editors should be written to the user's settings file.

Right now the menu strip builds viewMenu, toolsMenu and supportMenu with only a Name and no Text, so they render as empty captions next to File. The toolbar holds buttons for front, back, side, right and perspective views plus the view-mode drop-down. Top, bottom and left views and the grid exist only as menu items: TopViewMenuItem, BottomViewMenuItem, LeftViewMenuItem and GridMenuItem. The comment above them says they have handlers but no item of their own. The File drop-down ends at Export, with nothing for settings or information.

The captions are the easy part: each menu gets its text from FLang (View, MeshTools, Supports). For the toolbar I add TopViewButton and BottomViewButton with the same FLang texts as their menu items, and GridButton, which starts checked like GridMenuItem and reuses that item's rendered grid image instead of rendering a second one. They go after PerspectiveButton, ahead of ViewModeDropDown. The left view stays menu-only, so that comment needs rewording.

Checked state is the real catch. Unless they are told, the buttons will not follow the view. ClearViewChecks iterates a fixed array of view buttons, so the two new ones must join it, or a top button would stay checked after switching to front. SetTopView and SetBottomView both go through SetAxisView, which checks only the menu item. Rather than duplicating the camera setup in the button handlers, I give SetAxisView an optional ToolStripButton that defaults to null and checks it when present. SetLeftView keeps calling it without one, so nothing else has to change. The grid works the same way: ToggleGrid flips BoundsCalculator.ShowGrid and sets GridMenuItem.Checked, so it must set GridButton.Checked to that same value. The button's click handler should probably land in ToggleGrid as well, so menu and toolbar cannot drift apart. I still need to check that OnTopViewClick, OnBottomViewClick and OnGridToggleClick exist and route to those methods.

For the File menu I add a separator, then entries for MachineSettingsPage on Config.Instance, PrintSettingsForm on Config.PrintProfile and Config.Instance, PreferencesForm, the other-settings dialog, and, after another separator, the about dialog. The three editor forms all need the same handling: show modally over the main window, dispose afterwards, and on OK write the configuration. I could put Config.Save in each lambda, but one small ShowEditor helper that wraps the form in a using block and saves only on DialogResult.OK keeps them consistent. Cancel writes nothing. The other-settings and about entries call their existing dialogs directly. The tools menu gains a MoveToHeightAbovePlatform entry at the end, calling SliceModel. I should confirm that routine does what the caption promises.

Edge cases: the first press of the grid button must hide the grid, because it starts checked. That relies on ShowGrid starting true, which I should confirm. Pressing bottom after top must uncheck top. Any editor that returns something other than OK must leave the settings file untouched.

Tests should assert that exactly four main menu items carry a non-empty caption. With a registered user and machine, clicking the top button should put CameraState.Eye at (0, 0, 200), since the view distance is twice the largest build size, and check the button. Bottom should move it to (0, 0, -200) and clear top. Two grid clicks should turn ShowGrid and the button's check off together, then on together. A test driving each File entry through a modal closer that presses OK, with an edited machine name, should show that the edited values end up in the written settings.